Cloning a virtual directory tree recursively gives an incomplete copy. The cloned subdirectories and files end up in the clone's lists, but looking them up by name or short name on the clone fails. Their parent reference also still points at the original directory. A recursive clone should behave like a real, navigable directory whose children belong to it.

Right now `CloneTree` with `recursive` set fills only `clone.directories` and `clone.files` with the results of `directory.CloneTree` and `file.Duplicate`. The clone's `entries` and `shortNames` maps, which name lookups such as `GetFileByName` probably rely on, stay empty for those children. Each child also keeps whatever parent id it was copied with, not `clone._id`. No handler is attached either, so renaming a cloned child wouldn't update the clone's lookup tables.

I'll write a small private helper that adds the child to `entries` under `entriesLock`, keyed by lowercased name, and to `shortNames` under `shortNamesLock`. It then subscribes `OnEntryRenamed` to `StructureChanged`. I'm not reusing the public add path because it probably fires change notifications or validation meant for user edits, not for building a copy. The helper uses `Add` for entries, which throws on a duplicate name; that can't happen, since the source already had unique names. For short names it assigns through the indexer. I set `_parentId` on directories directly and use the `ParentId` property on files. A test should clone a nested tree and check name lookup, `ParentId`, and that renaming a cloned child is reflected in lookups.